The static property on App that holds the navigation to run once a notification has cold-started the app is misspelled as AfterInitialiazaitionAction. Everyone who reads or sets it has to copy the typo, and it hides from search. Please spell it correctly everywhere.

This is a pure rename. App.AfterInitialiazaitionAction holds one Action that the push notification handlers set when a tap arrives before MainPage exists. The loading page invokes it after it creates MainPage, either for a user from the session or when anonymous use is allowed. In this handler, the commercial-offer branch assigns it an async lambda that calls GoToCommercial. The comment above that branch names the property too, so I correct the spelling there as well. Otherwise it would point at a name that no longer exists. Behaviour stays the same, including the single-slot rule that a later tap replaces an earlier one.

I am not adding an obsolete alias, because a static property that nothing outside the project sets has no reason to keep the old name. The rename has to reach every use in one go, or the build breaks. That means the declaration in App, the other message handlers (punch card, news, event), the Android activity that sets it from the launch intent, the loading page that invokes it, and the test setup that resets it to null. Compiling the whole solution and running the existing tests is enough to confirm the rename. No new test is needed.